The harness that builds the world map menu leaves out some of the menu's counters and buttons. The inbox and challenges buttons are missing, so a run can't reach either. The settings button's options have no icons and can't be clicked. The options also include a Quit entry, but the menu has no level to quit and its options have no game controller. Scripted runs should be able to open the inbox and challenges and flip music and sound from settings without failures caused by missing parts. The world map's setup should also include the game config validator.

Today `Hud` wires the gold and spin-coin counters, the hearts, and the store's spin and slots buttons. It then builds the settings options by calling `Widget` four times: two "InterfaceOptionToggle" widgets and two "InterfaceOptionButton" widgets, for Music, Sound, Info and Quit. Each option's `type` is set by reflecting on the element type of an array made with `Array.CreateInstance`, and each option is deactivated. The toggles get nothing for their `offIcon` and `onIcon` fields, so flipping one probably hits a null image. Nothing connects a click on an option to its `OnPressed`. The Quit option assumes a level and a game controller that this menu doesn't have. The inbox and challenges buttons are never built at all.

For settings, I'll drop Quit and build each option myself instead of through `Widget`. For each one I create an inactive GameObject under the settings button. A toggle gets an `InterfaceOptionToggle` with two child `Image`s assigned to `offIcon` and `onIcon`, and Info gets a plain `InterfaceOptionButton`. `Widget` takes a prefab name and a handler, but it doesn't give me a place to hang the icon children. Doing it by hand keeps the icons explicit. Since the type is accessible directly, a typed `InterfaceOptionButton[]` and `typeof(InterfaceOptionButton.OptionType)` replace the reflective array and enum lookup. The toggle has to be assignable into that array, which I expect it is. I wire each option's click with `OnClick` to `OnPressed`. The options stay inactive, as they were, and the enum names must match the option names exactly.

The inbox needs only a widget whose handler is `OnMessageButtonTriggered`. For challenges, the menu's `challengesButton` field already names the on-screen object. I build the handler widget, set its `container` to that object and its `levelMap` to the level map's GameObject, then route clicks on the container to `OnButtonPressed`. That means `Hud` now needs the level map. I'll look up the `LevelMapBehaviour` once and pass it to both `Hud` and `BottomBar`, rather than searching twice.

After the HUD and bottom bar I'll also build a `GameConfigValidator` root through `Engine.BuildRoot`. The menu code probably expects one to be present; I should confirm which callers look for it. Separately, the back-button manager's listener order and the back-key tap are changing elsewhere. Those are likely to be exercised from this menu, so the new buttons should behave when the back key closes them.

A test should pin down several things. Tapping the challenges button reaches `OnButtonPressed` with a non-null level map. The inbox button responds. Settings shows exactly three options. Pressing Music or Sound toggles without error and switches the icon. Info presses cleanly. The validator root exists once the world map is built.